The submission test checks that cropped photos and the signature reach the server, but nothing checks that the device's own data arrives with them. That data is the phone's location in the form's hidden location field, plus the device IMEI and SIM number in the upload headers. A regression there would go unnoticed, so the test should cover it.

The existing test logs in as alice and fills a customer. It takes, crops and deletes photos, signs, and submits. Then it reads the single server submission and checks its State, the photo and signature fields, and the zip contents. It never looks at the form's location field or at the request headers. So it cannot catch a broken location capture or missing device identity. I want to give the phone a known position. The environment variable PRIDEFEN_LOCATION looks like the right knob, probably read when the phone starts. I set it before Phone.Start and clear it right after, so later tests in the "device" collection don't inherit it.

The form stores the location with a semicolon, so "38.7223,-9.1393" in should become "38.7223;-9.1393" in the location field. The test should pin that exact value. The IMEI and SIM number come from the emulated device, so I only assert that the Vellabex-DeviceIMEI and Vellabex-DeviceSimNumber headers are non-empty. This relies on the server record exposing Headers; whether the recorder captures them still needs a look. The test name should change to say it checks device data.